The geometry helpers in ImageGeometryUtils (computing an image's size from its metadata, building a boundary from a position, aggregating, intersecting, rasterizing and cropping boundaries) can only be called as plain static calls with the object passed as the first argument. Writer and reader code that chains several of these steps reads inside-out and is hard to follow. We want these helpers to be callable directly on the value they operate on, such as metadata.ComputeImageSize() or boundary.CropBoundary(...), so pipelines read left to right. Existing static call sites must keep compiling and behave exactly as before.

ImageGeometryUtils is a public static class of pure helpers. ComputeImageSize takes an ImageMetadata and guards against null. ComputeImageBoundary turns a centre position and an image size into a boundary, with X running high to low. AggregateImageBoundaries unions a list of boundaries. ComputeMinimalTileBoundaries intersects per tile row and column over a dictionary keyed by Vector2I. RasterizeBoundary snaps a boundary to voxel sizes, GetOverlapBoundary intersects two boundaries or returns null, and CropBoundary moves edges inward by voxel counts. Every one of them takes the object it works on as its first parameter. Callers therefore nest calls, for example cropping the result of an overlap of a rasterized boundary, and the order of operations runs against the reading order.

The smallest fix is to turn these into extension methods by marking the first parameter with this. The class is already static, which extension methods require. It probably is not nested or generic either, but I should check that before relying on it. I am deliberately not adding instance methods to ImageBoundary or ImageMetadata. Those are model types, and pulling voxel-size arithmetic and tiling logic into them would couple the models to this utility's conventions. Adding this also does not change the method signatures, so every existing static call such as ImageGeometryUtils.CropBoundary(b, ...) still compiles and runs the same code. No call site has to change, though I may convert the nested ones I touch.

The receivers deserve some thought. ComputeImageBoundary extends Vector3D, which is a very general type. It will show up on every vector, but the parameter names make the meaning clear and the convenience is worth it. Null receivers are legal for extension methods, so the existing null checks keep working unchanged: ComputeImageSize still tests metadata for null, and AggregateImageBoundaries still rejects a null or empty list. ComputeMinimalTileBoundaries on an empty dictionary still throws from Min, as its comment says. That behaviour stays as it is. GetOverlapBoundary keeps its nullable return, so chaining after it needs a null check at the call site.

Something else needs a look. If another static class in scope already defines extensions with the same names on ImageBoundary, IImmutableList or IImmutableDictionary, the new calls could become ambiguous. I will search the solution for that. The callers in the writer tasks and providers are probably where the fluent form pays off. Whether they adopt it now or later, they must still build.

For tests, I want to pin down that each helper returns identical results whether it is called statically or as an extension. That includes the null-metadata path of ComputeImageSize, the null-or-empty path of AggregateImageBoundaries, and the null return of GetOverlapBoundary for boundaries that do not overlap. Touching edges should still count as overlapping. A chained case, rasterizing, then intersecting, then cropping, should match the equivalent nested static form.